After the chest unlock window is closed and opened again, the periodic reward-model jump animation no longer plays. The window is pooled, so reopening it should restart the jump loop every time, the same as on first open.

The jump loop runs as a coroutine on the reward manager (GameManager.Instance.LocatioinManager.RewardManager), not on the window itself, so it survives while the window sits in the pool. On setup the window starts JumpPeriodically only when m_JumpCoroutine is null. In Close it calls StopCoroutine on the stored handle but never clears the field. On the next open the field is still non-null, so the guard skips the start and no jump runs. Stopping a coroutine does not null our reference, so the stale handle is the cause.

The fix is to set m_JumpCoroutine to null right after stopping it in Close. I keep the null guard rather than starting unconditionally, because it still prevents a second loop if setup runs again while the window is open. I also update the setup comment to say the loop starts whenever it is not running. A test should open, close and reopen the window, then check that exactly one jump coroutine is running.